After seats are sent or saved, or after a ticket is loaded, the seat availability display and the amenities are refreshed through older routines. These are being replaced by newer label-based seat availability and amenity loading. Every refresh point should use the current routines, so that the screen stays consistent and the old ones can be retired.

Three places in this form call FillSeatAvailiblityDisplay. The first runs after the "Sended" message; it runs even when the upload failed, because the inner catch only reports the error and continues. The second runs after SaveData(true) and after the flag is reset to false. The third runs after the view-ticket link handler is invoked for the ticket that was just loaded. A separate spot calls DownloadAmenities when SyteVel.OS_AllowToSetAmenities is set. I want all of these to go through the newer FillSeatAvailabilityLabel and LoadAmenities. I'm passing true, true at each seat-availability call site, which probably means a full refresh, matching what the old routine did. I still need to confirm what the two flags mean.

I am keeping the call positions and conditions as they are. The "Sended" path keeps refreshing after a failed upload, and amenities still load only when the setting allows. Other callers of the old names elsewhere in the project still need a look before the old routines are removed. A test should check that the label shows the correct free and occupied counts after a save and after a ticket is loaded, and that amenities appear only when the setting is on.